The host callbacks that document loaders use to hand back their results have names that describe the wrong thing. Names like RenderPageToBitmap and DrawBitmapOnPage suggest the host draws something, when the loaders already render the page and only hand over the result to be stored. OpenPageStream actually opens the whole document. Worse, in the PDF loader SavePageImage stores form-field JSON and SavePageText stores annotations. The callbacks should be named for what each one stores, so that loader code is easy to read and hard to get wrong.

Every loader follows the same pattern. In LoadDocument4 it opens the source through OpenPageStream and loads it. For each page it renders an image at ViewingDPI and passes it to RenderPageToBitmap. It renders again at 20 DPI and passes that to DrawBitmapOnPage. It extracts text for StorePageText, then renders at PrintingDPI for RenderPageToBitmapScaled. None of these host calls renders or draws anything; each one only stores a result under a DocumentId, revision and page number. The PDF loader goes further. It sends form-field JSON through SavePageImage and annotation JSON through SavePageText, while real page text goes through StorePageText. That is the trap.

I am renaming instead of adding comments, because comments do not protect the next person who writes a loader. Each callback gets a name for the thing it saves: the view image, the thumbnail, the print image, the page text, the form fields and the annotations. The stream call becomes GetDocumentStream. The awkward edge case is that the name SavePageText already exists and currently means annotations. Its two PDF call sites have to be moved to the annotation callback before or together with StorePageText taking over the name. Otherwise annotation JSON would end up stored as text, or the code would not compile.

The host interface and its implementation have to change with every loader: XPS, PDF, HTML, image, DOCX, and any others that probably exist. Argument lists stay the same. A test should check that each loader's outputs land in the right slot: the ViewingDPI image, the 20 DPI thumbnail, the PrintingDPI image and the text. For PDF it should also check that form fields and annotations are stored separately from the page text.